Every time a street spawner is activated, it adds another "Container" child under itself. Deactivate empties the container but leaves it in place, so toggling a spawner keeps piling up empty objects in the hierarchy. A spawner should keep a single container and reuse it across activations.

Right now BaseSpawner.Activate sets m_IsActive, always builds a new GameObject called "Container", stores it in m_Container, parents it to the spawner's transform, then calls FilterSpawns. The comment there says Deactivate empties the container but does not remove it. So each deactivate/activate cycle orphans the previous container: it stays parented but empty, and m_Container no longer points at it. The simplest fix is to create the container only when m_Container is null and otherwise reuse it. Unity's overloaded null check also covers the case where the container was destroyed externally, because a new one then gets made. I prefer this over destroying the container in Deactivate, since Deactivate's emptying behaviour already fits a reuse model.

I need to update the header and the inline comment so they describe creation on the first call. A test should activate, deactivate and activate again, then check that exactly one Container child exists and that it is the same transform as before.